Issue 26 asks for an end-to-end test of the machine flow where the lot code is verified and comes from a barcode scanner. Today the tests never check that, when lot-code verification is on, manual key-in is off and a scanner is configured, pressing Start waits for a scan and then runs with the scanned code. The test should type the scan into the main window the way a keyboard-wedge scanner does, press Return, and confirm that detection starts and the lot-code field holds the scanned value. Without it, a regression in the scan-and-start path would go unnoticed.

The existing machine tests run through RunMachine, which takes a body and a settings-setup callback. They click ribbon items found by Item(main, name) and answer the dialogs that appear through AnswerMessageBoxes. The pause-detection test is one example. Nothing yet sets the BarCodeSetting so that the lot code must be verified and scanned, so the wait-for-scan branch of starting detection has no test. In the setup I enable NeedToVerifyLotBarCode, turn off Enable2KeyInBarCode so the operator cannot type the code into a prompt, give Scanner.Product a name, raise Timeout4DetectionInMs to 20000 so the wait doesn't time out during the test, and call AppSetting.Save().

The hard part is feeding the scan. A wedge scanner produces ordinary keystrokes into the focused window. The wait for the scan probably reads those keys only while the window's message loop is pumping. If I just call PerformClick on the test thread, the keys would probably never arrive. So I run the click inside Application.Run on an ApplicationContext, triggered by a one-shot WinForms Timer tick, and exit the loop once AnswerMessageBoxes returns. That puts the start, and its blocking wait, inside a real message loop, as it would be in the program.

The keystrokes come from a background task. It sleeps for a second so the start is already waiting, then uses xdotool to focus the window whose title ends in " - Run", type LOT42 with a small delay between keys, and send Return. I prefer this to injecting text into the edit item directly, because the point is to prove the real key path works. The catch is that the test then depends on xdotool and a display being present, and on that window title. An edge case is the task failing or the window not matching. In that case the wait would run until its timeout and the start assertion would fail. The collected message texts go into the assertion message so the failure shows why.

The test must pin down two things. After the loop ends and the scan task is awaited, MainDetectMgr.IsStarted is true. The beiBarCode BarEditItem's EditValue equals "LOT42", which shows the scanned code, not some default, is what the run uses. Finally I stop detection through biStopDetection, answering Yes, so later tests start clean. The test needs new usings for DevExpress.XtraBars, System.Diagnostics and System.Threading.Tasks.